Roster slots can currently be filled with player or staff cards that are not part of that roster, which can corrupt lineups. Rosters should reject any card not belonging to them. Loading roster and staff data must still fill every slot correctly, so legitimate cards are not lost.

Roster.ApplyLineup and ApplyStaffLineup are getting a membership check. They will log an error and return early when the card's IsIncludeToRoster(rosterNo) is false. That breaks this loader as it stands. Each player slot read here carries a card, a position, a lineup index and a DH flag. The staff loop fills every roster from staffMgr.FindCard. In both places the card goes straight into the roster, and nothing marks it as belonging to that roster first. Once the guard is in place, every loaded slot with a card would be refused.

So before each slot is applied I call card.OnActiveRoster with the roster's rosterNo. The alternative is a flag on ApplyLineup to skip the check. I don't want that, because the rule should hold everywhere. The other callers need the same treatment: the new-roster builder, the swap and inventory handlers, and the staff swap. Null cards must skip the call. A null card still reaches the roster, and the player path keeps its DH starter branch. In the staff loop, the same staff card is marked active for each roster in turn.

A test should load saved rosters and staff and confirm that every slot is filled and no ApplyLineup or ApplyStaffLineup errors are logged. It should also confirm that applying a card that does not belong to the roster is refused.